TableIsExists and ColumnIsExists in the OleDb helper fail against Access databases. They query sysobjects, syscolumns and object_id, which exist only in SQL Server, so on an Access file the check errors out and never gives a usable answer. Both methods should work on the Access databases this helper serves. TableIsExists should return true only when a user table of that name exists. ColumnIsExists should return true only when that table has that column. A null name should simply come back false, not fail.

Right now TableIsExists runs a SQL Server catalog query against sysobjects. It passes object_id(?) the table name wrapped in brackets, bound by position through ExecuteScalar. ColumnIsExists does the same against syscolumns, binding the table name and then the column name, with nulls replaced by empty strings. Access has no sysobjects, syscolumns or object_id, so these statements cannot run through the Jet or ACE provider. Tweaking the SQL won't help. Access's own system tables such as MSysObjects are often not readable under default permissions, and they are not the same shape anyway.

The provider already exposes what I need through the schema rowsets. I'll open an OleDbConnection on m_connectionString and call GetOleDbSchemaTable. For tables I use OleDbSchemaGuid.Tables with restrictions catalog null, schema null, the table name, and type "TABLE", so views and system tables are excluded the way the old IsUserTable filter excluded them. For columns I use OleDbSchemaGuid.Columns restricted by table and column name. The answer is whether any rows come back. The connection goes in a using block, so it is closed on every path, including when Open throws. Brackets are no longer added, because the restriction matches the literal name.

A null name becomes an empty-string restriction. No table or column is named that way, so the result is false rather than an error. Tests should cover an existing table and a missing table, and should check that a query or view is not reported as a table. They should also cover an existing column, a column on the wrong table, and null arguments. Case handling is probably provider-dependent and worth one check.